The generated serializer code for the particle and style types is full of explicit `(object)` casts. Curves and styles handed to `BclHelpers.WriteNetObject` and `ReadNetObject` are cast, and so are enum values passed to `ProtoWriter.ThrowEnumException`. Every one of these parameters already accepts `object`, so the casts add nothing but noise, make long lines harder to read, and draw redundant-cast warnings. The casts should go across these files. The wire format, the shared-reference behaviour under key 258, and the enum error path must all stay exactly as they are today.

Right now, each reference-typed field in the writers is read into a local such as `tmp3`, `tmp5`, `tmp1`, `tmp4` or `tmp9`. If the local is not null, the writer emits a field header with `WireType.String` and calls `BclHelpers.WriteNetObject((object)tmpN, dest, 258, AsReference | UseConstructor)`. The readers pass the model's current curve as `(object)tmp` into `ReadNetObject` with the same key and options. They keep the result only when it is non-null, and otherwise leave the current curve in place. The enum switches call `ProtoWriter.ThrowEnumException(dest, (object)tmpN)` in their default branch. The `(object)` in all of these is an upcast to a parameter that is already typed `object`, so the compiler would insert the conversion anyway.

That is the whole problem: the casts are redundant. They make generated lines harder to scan. Other files in the same model have the same pattern in `NoteObject`, `StartSubItem`, `GetType()` calls and null checks like `((object)(tmp)) != null`. I want to drop the casts and leave every argument, key and option as it is. The explicit cast on the result of `ReadNetObject` back to `PersistentMinMaxCurve` has to stay, because it is a real downcast from `object`.

The one thing that could turn this from cosmetic into behavioural is overload resolution. If `WriteNetObject`, `ReadNetObject`, `ThrowEnumException` or `NoteObject` had a second overload taking a more specific type, then removing `(object)` could quietly bind the call to it. I still need to check the `BclHelpers`, `ProtoWriter` and `ProtoReader` signatures in the protobuf library we ship and confirm that each has only the `object` form. The enum case needs the same check. `tmp14`, `tmp15` and `tmp18` are enum values, so today the explicit cast boxes them. Without the cast they are boxed implicitly to the same `object`, provided no generic or enum-specific overload exists. The exception message should be unaffected either way, but that depends on the overload check.

In the null comparison `((object)(tmp)) != null`, the cast does have a purpose: it forces reference equality and bypasses any user-defined `==` operator. So before turning it into `tmp != null`, I have to check whether `PersistentMinMaxCurve`, or any other type compared this way, defines `operator ==`. If it does, I either keep the cast there or accept that the operator's semantics now apply. For plain persistent classes this is probably a no-op, but it is worth a look. The same reasoning applies to `((object)(obj)).GetType()`, where `GetType()` is non-virtual, so nothing changes there.

Since the code is generated, the edits should go through every generated serializer file, not just this one, so the style stays consistent. If these files are regenerated from a template, the template needs the same change, or the casts will come back on the next build. I should not touch the `(float)0` comparisons or the `ProtoReader.NoteObject(model, source)` calls. They are unrelated to this cleanup, and the comments about -0f and NaN describe behaviour I must not alter.

For tests, I want a round trip of a particle module whose rate-over-time and rate-over-distance fields point to the same curve instance. It should check that the serialized bytes match what the current code produces and that the deserialized fields are again one shared instance. A second check should read into a model that already has curves, feed it a stream where the field is absent or yields null, and confirm the existing curve survives. A third should write an enum value outside the mapped members and assert that an exception is still thrown rather than an unknown number being written.